The calibration model holds only nine values per sensor (accelerometer, gyro, magnetometer), which is just the 3x3 correction matrix. There is nowhere to keep the per-axis offsets, so a sensor's bias cannot be stored alongside its matrix, whether it comes from the defaults, the embedded data or a caller. Each sensor's calibration vector should hold the full correction: the 3x3 matrix followed by three offsets. This should hold after construction, after a reset to defaults, and through the setters. Calibration that drops the bias leaves every corrected reading shifted by a constant.

Today each sensor's calibration lives in a plain double array: m_arrdblCalDataAccel, m_arrdblCalDataGyro and m_arrdblCalDataMag. The field initialisers allocate nine elements. So does the constructor, which fills them from embedded blocks at 10768, 10869 and 10970, and so does ResetToDefaults, which allocates fresh arrays and fills them from 10437, 10538 and 10639. The setters copy exactly the first nine elements of the caller's array into the existing array. Nine is a 3x3 matrix and nothing more, so the offsets a real calibration needs have no home. Nine is hard-coded in every one of these places, which is why the fix has to touch them all together.

My plan is to widen every block to twelve elements in a fixed layout: the nine matrix entries first, then the three offsets. I considered keeping the matrix arrays as they are and adding a separate offsets array per sensor. I prefer the single vector because the getters and setters already treat "the calibration data vector" as one unit. ResetToDefaults already swaps the whole array in one step, and one flat vector per sensor means one block per sensor in the embedded data. Putting the offsets after the matrix keeps indices 0 to 8 meaning what they mean now, so code that reads only the matrix part keeps working.

In the setters I keep the existing contract and only change the count. They copy a fixed number of elements in place and never keep the caller's array. Anything past twelve is ignored. A shorter input throws IndexOutOfRangeException partway through, leaving the earlier elements already overwritten. I am not switching to value.Length, because that would make how much gets written depend on the caller. The side effect matters, though. A caller that still passes a nine-element array will now have the matrix written and then get an exception at index 9. I have to find every caller of these setters and make sure each one passes twelve values. The comments move from "nine" to "twelve", and the accelerometer comment gains the matrix-then-offsets layout.

The riskiest part is the embedded data. CopyBlock probably fills as many values as the target array holds, so growing the arrays means it will read more from each offset. I am leaving the offsets as they are. I still need to confirm that the blocks at 10437/10538/10639 and 10768/10869/10970 actually contain twelve values, with the offsets where I expect them. I also need to check that the two static thresholds, documented as directly after the magnetometer block, are still read from the correct positions. If they are not, the thresholds will silently pick up wrong numbers.

Beyond this file, whatever applies the calibration has to start using elements 9 to 11 as offsets, or the extra storage changes nothing. Related code in the fitting helpers is moving toward explicit 3x3 matrix and vector utilities, and that fits this layout. Anything that serialises or displays these vectors probably assumes nine entries and needs a look.

Tests should pin down several things. Both a freshly constructed model and one after ResetToDefaults expose twelve-element arrays for all three sensors. A setter given twelve values stores all of them. Given thirteen, it ignores the last. Given nine, it throws after writing the first nine. After a reset, an array reference obtained earlier from a getter keeps its old values. The thresholds should still read the expected values after the widening.